In GameManager, the local lists that hold a team's players have vague or misleading names. GetTeamInfo builds its roster in `temp`, and the bowler selection calls the full team list `Wk_Player_Available`, though it has nothing to do with wicketkeepers. These lists should get names that say what they hold, so the bowler-index logic is easier to follow and harder to misread.

GetTeamInfo builds a Player_Details for each roster entry, adds it to a list called `temp` and returns that list. In the bowler selection for both sides, `Player_Available` collects only players whose isBowlerAvailable is true, and `Wk_Player_Available` collects every player on PlayerTeam or OpponentTeam. The "Wk" prefix suggests wicketkeeper availability. That hides the key point: BowlerIndex is looked up as a position in the whole team, then turned into a PlayerId for player 1's side. I am renaming `temp` to `team` and `Wk_Player_Available` to `teamPlayers` so each name states its contents.

The change is a pure rename of local variables. Behaviour stays the same. Because the names are locals, no other code depends on them, but every use in each branch must be renamed together, including the line that sets the list to null. Nothing new needs a test. A check that GetTeamInfo returns the same roster, and that bowler selection picks the same indices, is enough.